Multi-line text printed through this device alternates between upright and italic on every line after the first. The toggled lines also lose the colour the style sets. Every line should render in the style's own font, face and colour.

In the loop that builds the paragraph, every kept line after the first (i > 0) toggles the italic bit on fontToUse. Because fontToUse carries over between iterations, a regular style with three lines comes out regular, italic, regular. The toggle also rebuilds the font from only its BaseFont, Size and Style. That means the colour picked in LoadFont is dropped on every toggled line. Both symptoms come from that one block.

I'm deleting the toggle entirely and leaving fontToUse untouched for the Phrase. Fixing the colour by copying it into the new Font would keep the unwanted alternation, so that isn't the right fix. With the toggle gone, nothing writes to fontToUse inside the loop anymore, so the face and colour stay constant for every line. The "\r\n" prefix logic is unaffected. A test should render three or more lines with a coloured, non-italic style and check that every line has the same style bits and colour. It should also cover an italic style, which should stay italic on every line.